The separator names each output document after the wrong barcode. A document gets the code of the separator page that closes it instead of the one that opens it. Each PDF should carry the code of the separator just before its pages, because that is how users lay out and file their batches.

When getBarcode returns a non-empty code, the loop sets strCurrentBarCode to that new code and then calls doSaveMultiWithIndex on the pages gathered so far. That call uses strCurrentBarCode both for the index and for the file name, which ends in a millisecond timestamp. So the pages before a separator are filed under the code read on that separator, not under the code that came before them. I am not inventing a second variable. The fix is to save first with the code still held, then take the new code. That corrects the index value and the file name together. Pages before the first separator get whatever strCurrentBarCode starts as, so they carry no code. The pages after the last separator are probably flushed later in the method, and that path still needs a look to confirm it uses the last code read.

The existing test is built the other way round, with pages first and then EXP-1, a page, and EXP-2, so it hides the bug. I am rearranging it so EXP-1 comes first, then two plain pages, then EXP-2, then one more page. I am moving G4Page to index 2 so it still lands on a plain page. The test should confirm that the intermediate folder is emptied and that the final PDFs are named EXP-1 and EXP-2 and hold the pages that follow each code.